Several test classes each keep their own copy of the frame-stepping loop, and the weapon tests own the helpers that put a view on a GameObject and count command entities. Other test classes cannot reach these without going through the weapon tests' fixture. I want one place all tests can use for these helpers. I also want a way to set a view's serialized fields before it is enabled, since some views read those fields when they come alive.

Right now `Play(int frames)` steps `Engine.Step(1f / 30f)` in a loop, and that loop is duplicated as a public static on the weapon fixture, a private static in `TutorialTests`, and a protected static in the day/night base class. `View<T>` and `Count` live only on the weapon fixture. Callers reach them as `Gear.View`, `Gear.Count` and `Gear.Play`. `View<T>` builds a parent and child GameObject and deactivates the child before adding the component. It fills null public fields whose type name ends in "Views" and has a parameterless constructor, then reactivates the child. A caller has no chance to set its own fields before activation.

I'll move all three helpers into a static `Shared` class in the `Tests` namespace and pull them in with `using static Tests.Shared` where they're used. That way call sites just write `Play`, `View` and `Count`, with no class qualifier. I prefer this to a common base class. The weapon tests already use a class fixture, and tying unrelated test classes to one hierarchy would be awkward. `Count` uses `UnityContexts.SharedInstance` directly, because the fixture's `Contexts` property will no longer be next to it. `View<T>` gains an optional `Action<T> set`. It runs after the views lists are created and before `SetActive(true)`, so values a view reads on enable are already in place. With null it behaves as before.

I have to drop the local `Play` copies and the `Gear.` prefixes, and check that no remaining local `Play` clashes with the imported one. A test should pin down that a field assigned through `set` is visible by the time the view enables.